The private field in the cascaded lookup update-content control that holds the wrapped field control is misspelled as `_fiedlControl`. Every use of it in the class carries the typo, and it makes the code harder to read and search. A plain search for "fieldControl" misses this field. Also, one spot casts the field control to the item-adding interface through an extra cast to object, which adds noise. Please fix the spelling and tidy that cast so the class reads cleanly. Behaviour must stay exactly the same. This is a readability cleanup only.

The class `CascadedLookupUpdateContent` wraps a `BaseFieldControl` and an `UpdatePanel`. It keeps the field control in a private member spelled `_fiedlControl`. That member drives everything the class does. `EnsureUpdateDataSource` forwards to it when it implements `ICascadedLookup`. `OnItemAdded` forwards to it as `ICascadedLookupItemsAdding`. The child-refresh loop reads `ItemContext.FormContext.FieldControlCollection` from it and derives the parent field's internal name from it. `RefreshParentCascadedLookup` looks up the parent cascaded control from it. The parent-column property casts its `Field` to `CascadedLookupField`. The typo is purely cosmetic, but it shows up in every one of these places and gets in the way of reading and searching.

I'll rename the member to `_fieldControl` and update every reference. The field is private, so nothing outside the class can depend on the old name. The compiler will flag any reference I miss, which makes the rename self-checking. I thought about a shorter name, or renaming the constructor parameter as well. But the parameter is already called `fieldControl`, and matching the member to it with an underscore prefix fits the style already used by `_updatePanel`.

In `OnItemAdded` the cast goes through `(object)` before casting to `ICascadedLookupItemsAdding`. `_fieldControl` is a `BaseFieldControl`, a class type, so a direct cast to an interface is already allowed at compile time. Casting to object adds nothing, because it is a reference type. Either way, if the control doesn't implement the interface, the result at runtime is the same `InvalidCastException`. So dropping the intermediate cast doesn't change behaviour. I'm deliberately not switching it to an `as` check with a null guard like `EnsureUpdateDataSource` uses. That would silently swallow a failure that currently throws, and that is a behaviour change, not a cleanup. The same reasoning applies to the hard cast in the sibling check and to the `CascadedLookupField` cast in the property. Those stay as they are.

The risk lies in edge cases, not logic. I need to be sure no reflection or string-based lookup refers to the member by name. That still needs a quick search of the project. It is unlikely for a private field, but worth confirming. The comparisons in the refresh loop use `StringComparison.InvariantCultureIgnoreCase`, and the `includeSibling` condition and the loop bounds stay untouched. Only the receiver name changes.

The existing behaviour should be pinned down by tests, or at least by a manual pass over a form with parent, child and sibling cascaded lookups. Changing the parent should still refresh the children. With `includeSibling`, controls that share the same parent column should refresh too, and the field itself should be skipped. Adding an item through the wrapper should still reach the wrapped control's `OnItemAdded`. A wrapped control that lacks that interface should still throw rather than do nothing.